The obstacle tests repeat the same setup in several places. Every power-up pickup is spelled out as the paddle touching a freshly built body. The asteroid-beam test and the ten-hit test each load a level and build a game on their own. The ten-hit test also checks for a generic "Explosion" tag, which would pass no matter which object exploded. I want these tests shorter and less repetitive, with the same behaviour still covered. The check on the random paddle's destruction should clearly tell that explosion apart from the asteroid's.

Right now ObstacleTests gives the plasma gun its power-up by calling Game.Touch(game.paddle, Game.Body("PlasmaGun", "PlasmaGun", 0, 0)). The same call shape appears wherever a test hands the paddle a power-up. I am adding a small instance method, Collect, to the Game helper that wraps exactly that call. Touching the paddle with a body named after the power-up then reads as game.Collect("PlasmaGun"), and the other test classes can switch over the same way. The behaviour is identical because Collect is only that one Touch.

The other duplication is two separate facts. BeamHittingAnAsteroidScoresDestroysItAndExplodes loads KuiperBelt. TenBeamHitsTakeABlackHoleAStarAndARandomPaddleAwayFor10Seconds loads ProximaCentauri. Both build a Game, instantiate a plasma beam, run a frame and touch things with the beam. I'll fold them into one test on ProximaCentauri. It spawns the beam at the origin, then the asteroid, black hole, star and random paddle. It runs one frame, touches the asteroid, and checks the score text "   Score: 2", the explosion and the asteroid explosion sound. Then it runs the ten black-hole hits. Game.Touch delivers OnTriggerEnter2D by SendMessage, so the beam's position no longer needs to sit on the asteroid. Spawning it at the origin, as the second test already did, should be fine. The same goes for the asteroid-beam checks on ProximaCentauri instead of KuiperBelt; the score assertion is what will show whether that level is set up the same way.

The edge case I have to watch is the explosion assertion at the end. In the merged test the asteroid hit has already produced something tagged "Explosion". The old FindWithTag("Explosion") check after the ten hits would pass even if the random paddle never exploded. So I'll give the paddle a distinct prefab, Game.Prefab("Debris", "Debris"), as its paddleExplosion, and assert that something tagged "Debris" exists. That probably relies on Game.Prefab tagging the object with its second argument, which I should confirm.

Another worry is whether the beam is still usable after hitting the asteroid. The existing test already reads beam.GetComponent<PlasmaBeam>() after the frame that follows the hit. So the beam object survives that frame, and the later touches on the black hole should still reach it.

The merged test has to pin down all of the earlier checks. After the asteroid hit it checks the score, the "Explosion" object and the playing explosion sound. After ten hits it checks that the black hole, star and paddle are inactive, that their hit counts sum to zero, and that a "Debris" object exists. After Engine.Run(10) it checks that all three are active again. Beyond this file, the ball, survival and player tests switch to Collect. The ball tests also merge the freeze-enemy test with the slow and invert enemy test. I want each of those to keep asserting the same values it did before.